The PTZ set call fires even when the pan, tilt or zoom value is missing, because its guard condition is wrong. After a logout or client stop, old preview and client handles are also left set. PTZ commands should only go out with all three values, and handles should reset on teardown.

The guard before comm.PtzSet reads as "pan non-empty, or tilt empty, or zoom empty". So it sends a command when tilt or zoom is blank, and it skips a command only when pan is empty while tilt and zoom are both filled. The intent is clearly to require all three strings. I'll change it to a conjunction of three non-empty checks. Null strings would still pass that check; whether callers can pass null probably needs a look. A test should confirm PtzSet is skipped whenever any one value is empty and called when all are present.

On teardown, after StopPreview and Logout, m_lUserID goes back to -1 but m_lRealHandle keeps its old value. Likewise, mUserID is not cleared after ClientStop. A later cleanup could then act on dead handles. I'll reset m_lRealHandle to -1 next to m_lUserID. I'll also set mUserID to IntPtr.Zero inside the block guarded by the IntPtr.Zero check, so a repeated stop does nothing.